Three related problems in the table grid need fixing. When I save grid edits and the confirmation shows the SQL, that text cannot be copied into the SQL editor and run: the parameters are not filled in, so I cannot review it, change it and run it myself. Sorting, filtering or changing the column layout of a table with unsaved edits throws those edits away without asking. A query result opened in the grid cannot be sorted or filtered the way a table can. Each of these should behave as a user would expect, and tests should cover them.

Today SaveToFile builds one UPDATE per changed row. Each row's parameters are numbered from @p0, and the confirmation text shows them as trailing "--" comments. Pasted into the SQL editor, that text has no parameter values, and the reused names would clash in one batch anyway. The grid code now numbers values across the whole save and writes them as a comment after each statement, and SqlViewModel reads them back into parameters. So my test takes the confirmation text, declines the save, runs the text through SqlViewModel, and expects "Command executed" with both rows updated. One value is "O'Neil, Ann" on purpose. Its apostrophe and comma are exactly what the pattern that parses the comment and the literal unquoting have to cope with. A second row proves the numbering does not restart.

Reload used to call Unmodify silently, and SetSort and SetColumnLayout went straight into reloading or redisplaying. Those paths now go through ConfirmDropEdits, which asks the same save-or-drop question as closing the document, and stops if the user cancels. My test edits one Orders cell and then calls SetSort and SetColumnLayout with no answer configured for ConfirmWithCancel. That is probably treated as cancel, but I still need to check the test dialog's default. It then asserts that CurrentSort stays empty, there are still 3 display columns, and the edit remains. Then it answers "don't save", sets SqlFilter, and expects the edits gone, the filtered totals 7.0 and 9.0, and exactly three ConfirmWithCancel calls. That count also checks that setting the filter asks once and not again inside Reload. After Unmodify, IsModified is false, so the second check does no prompt.

For query results, SqliteStoragePagingModel paged through _storage.LoadRows and RowCount and had no sorting. It now exposes a factory, a connection and a table name ("rows") so the base class builds the same sorted and filtered SQL as for a real table, and it turns stored date text back into DateTime. My test runs "SELECT Id AS x, Total FROM Orders" and sorts Total descending, expecting ids 12, 11, 10. It then sets an SQL filter on the alias x together with a column filter "<9" on Total, and expects the single row 11. Filtering by the alias shows that expressions work on the stored result's column names rather than the source table's.

The test file also needs System.Collections.Generic for the layout list. The query test calls Close on the result so the local storage is released before the project is disposed.